The client connection's public state for "the other side closed the connection" should be called `FmsgClientConnectionState.DisconnectedByEndPoint`, so the name says who ended the connection. Code that uses the client should see that state under this name everywhere the connection reports or checks it. The behaviour must not change. After an end-point disconnect the client can still connect again. A disconnect request is still refused. Anyone waiting on a send or a disconnect is still released. The stream-level state keeps its own name.

The client connection checks the end-point disconnect state in several places, and today it uses the name `DisconnectedEndPoint` for it. The connect guard counts it as one of the "ready to connect" states, together with Idle (0), Disconnected and Error. The disconnect guard counts it as "not connected", so a disconnect request throws. The state-changed handlers treat it as a final state: one sets `_DisconnectingDone`, one sets `sendDone`, and one stops returning early. The logging switch writes out the message for it. The reset of `_RequestedNewConnection` includes it. In the stream-state handler, one case stops the probing timer and calls `UpdateState` with it and the stream's message.

The public client enum now spells this member `DisconnectedByEndPoint`. It sits after Disconnected and before Error. Every reference in this file to the old name no longer matches that enum, so each one has to move to the new name. The meaning of each check stays as it is. Nothing here should become broader or narrower. Only the name is wrong.

I want a plain rename, not an alias member that keeps both names. An alias would leave two spellings for one value in a public API. Callers would keep using the old one, and a `switch` on the enum would be ambiguous to read. The stream-side enum `FmsgStreamState` is a separate, lower-level type, and I leave its `DisconnectedEndPoint` member alone. The client turns stream states into client states through explicit cases in its stream-state handler, not by casting. That matters because the two enums do not line up by position. The client enum has NotResponding, Reconnecting and TryingToListen in the middle, and the stream enum does not. Any code elsewhere that casts one enum to the other would already be wrong, and it needs a look.

Some details must hold across the rename. The mapping case in the stream handler still stops the probing timer before `UpdateState`. After that call the client is in the renamed state, the timer may still tick, and the existing comment says `OnProbingConnectionEvent` has no case for that state and does nothing. The connect guard still allows a reconnect from this state. The disconnect guard still refuses it. Both the disconnect wait and the send wait still end on it. The message passed through `FmsgClientConnectionStateChangedEventArgs` is never null, because that type replaces null with an empty string. So the `args.Message.Length > 0` check in the logging switch stays valid.

Other code that uses the client state probably refers to the old name too, for example consumers of `FmsgClientConnectionStateChangedEventArgs`, a listening side or tests. I need to search the whole project and update those references. Any public documentation or samples that mention the state should use the new name as well.

Tests should pin down the full path. When the stream reports its end-point disconnect, the client raises `DisconnectedByEndPoint` with the stream's message. After that, `Connect` does not throw, and a disconnect request throws `InvalidOperationException`. A send waiting on `sendDone` and a disconnect waiting on `_DisconnectingDone` are both released by this state. The probing timer is stopped. A test that compiles against the public enum by this name also guards against the name drifting again.